The AVC gadget host crashes when the device layer reports something nobody has subscribed to, such as a connect, disconnect, progress, finish, error or generic event. The fire helpers invoke the event delegates unconditionally, so with no subscribers they throw a null reference exception. Raising an event with no listeners should do nothing, and the error path should still return a defined result.

Each private FireOnAvc* helper in the AVCGadgetHost namespace calls its event delegate directly: OnAvcDeviceDisconnect, OnAvcDeviceConnect, OnAvcProgress, OnAvcFinished, OnAvcError and OnAvcEvent. In C# an event with no handlers is null, so any of these callbacks arriving before a consumer hooks in, or in a host that only wants some of them, throws. FireOnAvcFinished has a further problem: it calls FireOnAvcFlash first and then OnAvcFinished, so a missing finish handler turns a completed operation into an exception. I'll guard each invocation with a null check. For FireOnAvcError, which returns long, I need a fallback when nobody is subscribed, and 0 seems the natural neutral value. What callers do with that return value still needs a look to confirm that 0 reads as "not handled" or "continue". The pattern that copies the delegate to a local first would guard against an unsubscribe slipping in between the check and the call. I'm keeping the plain field check for now to match the style of the file. That race is probably a concern only if handlers are removed from other threads.

FireOnAvcMouseMove and any other fire helpers further down the file should get the same treatment. FireOnAvcFlash also needs checking so the finish path is fully covered. A test should raise each event with no subscribers and assert that no exception escapes and that the error path returns 0. It should also check that attached handlers are still called with the arguments unchanged.